A few things are off in the player's shared state class. A weapon whose ID has no fire sound in the audio table breaks setup, when it should fall back to the default sound. Weapon sounds still play when sound is muted in the settings, unlike the level's other sounds. After a reset the player faces the wrong way, and walking turns the player around; the player should always face its own side. The effect list also keeps entries whose units are gone. All of these should behave consistently.

Here is what the class does today. The constructor picks the fire sound with `AudioData.WeaponFireSounds[Mathf.Max(0, weaponID)]`. That clamps negative IDs but nothing at the top, so any weaponID at or past the table's length indexes out of range during setup. `PlaySound` only checks the index and a null source before calling `Play()`, so a muted sound setting does nothing here. The level's `AudioManager` checks a flag it re-reads from `AudioGeneralLogicV2.IsSoundMuted()` every frame (or the voice flag, for voice clips), and the lure's `Burst` checks `AudioGeneralLogicV2.IsSoundMuted()` directly, before playing. This class should do the same, and a single early return in `PlaySound` covers every weapon sound it owns.

For the sound lookup I use the slot when weaponID is above zero and below `AudioData.WeaponFireSounds.Length`, and slot 0 otherwise. That keeps the old result for negative IDs and for 0, and turns the out-of-range case into the default sound instead of a failure. I prefer falling back over clamping to the last entry, because the last slot belongs to a real weapon and would sound wrong.

Facing has two causes. `ResetState` passes `!isPlayer` to `SetFacingDirection`, which inverts it. The fix is to pass `isPlayer` straight through and say so in the summary. `UpdateState` also flips facing from the sign of `Mathf.Cos(radian)` whenever the stick leans past 0.01 either way. That is what turns the player around mid-walk. The wanted rule is that the owner keeps facing its side while the stick only moves it, so the flip goes away entirely rather than being narrowed with a larger threshold. Position, including the y derived from z and `LevelConstants.FieldOfViewTangent`, stays as it is.

`RefreshEffect` is documented as queuing triple-shot follow-ups, and it resets `_currentBulletTime` when `_tripleBulletDamageRatio` is positive and `_LeftBulletNum` has run out. What the class needs from that hook is pruning `_effects`. I make it drop entries that are not `IAttackerUnit`, plus units whose `IsDead()` returns false. That follows the reading the owner's summonees already use, where a unit counts while `IsDead()` is true. I still need to check where triple-shot timing is driven. If nothing else resets `_currentBulletTime` for it, that logic has to move somewhere rather than vanish.

A test should pin down several things:
- A weaponID equal to the table length uses slot 0, and a valid ID above zero uses its own slot.
- `PlaySound` plays nothing when sound is muted, and plays as before otherwise.
- After `ResetState`, facing matches the `isPlayer` value.
- Stick input in either x direction moves the player without changing facing.
- `RefreshEffect` removes non-attacker effects and units whose `IsDead()` is false, and keeps those reporting true.